StatusProvider does not reliably pass web status updates on to the UI. A listener that subscribes to OnWebStatusUpdated after a session has been attached never hears about that session's later updates. If no one is listening at attach time, nothing is forwarded at all. IsProfileGroup also throws when no session is current, instead of answering false. On top of that, StatusProvider has to build against the reworked session layer, where sessions expose ClientSettingsContract and logging out takes an error message. The goal is a provider whose listeners always see the current session's web status and which behaves sensibly when no session exists.

Right now, when a session is attached, StatusProvider hooks the session's SessionDetailsHandler.OnWebStatusUpdated straight to its own OnWebStatusUpdated event, using += OnWebStatusUpdated. Inside the class, that expression is the event's current delegate value, not a live link to the event. The handler therefore gets a snapshot of whoever was subscribed at that moment. If nobody was subscribed yet, it gets null and nothing is attached. Anyone who subscribes later, which is probably the normal case for UI created after startup, is never reached. The matching -= on the old handler has the same flaw: it tries to remove whatever the event holds now, which may not match what was added, so the old session's handler can keep a stale chain.

The fix is to attach a single private method, RaiseWebStatusUpdated, which invokes OnWebStatusUpdated?.Invoke() when it runs. Adding and removing the same method group is symmetric and needs no stored delegate field. Every listener present when the handler fires is reached, whenever it subscribed. I prefer this over caching the delegate or re-wiring on every subscription, because those keep the snapshot problem or spread bookkeeping around. The early return when no new session exists stays as it is, so events stay silent in that case. The comment about raising the event immediately for the new session is probably still right, but I want to check that the raise goes through the event and not through a captured value.

IsProfileGroup reads CurrentSessionLogic.Profile.Grouping without a null check, so it throws before any session exists. Using CurrentSessionLogic?.Profile.Grouping makes it return false in that case. The remaining edits follow from the session rework. ISessionLogic exposes ClientSettingsContract, so the default settings field and the ClientSettings property switch to that type. The collection's Logout now takes an error argument, and a user-initiated logout passes null. I spell the event type as System.Action because a plain Action appears to become ambiguous once the new namespaces are in scope, though the exact clash still needs a look. Other callers of the old settings type and of Logout probably need the same updates.

Tests should check three things. First, a listener added after a session is attached still receives an update when that session's handler fires. Second, after switching to another session, or to none, the old handler no longer reaches StatusProvider's listeners. Third, IsProfileGroup returns false when there is no current session.